The gameplay scene that tests run against builds missions only for levels 1, 5 and 12. The driving missions have no setup at all, so nothing about them can be exercised. Level 3 needs a car to drive to a final spot, where the car stops and the player gets out, followed by a walk home that ends the level. Level 7 needs a route of three points that must be driven through in order, with the last point completing the level. Level 8 needs a destination that completes the level when the car reaches it. Without these, the driving code paths have no coverage.

The scene builder currently sets up level 1's ordered checkpoints, level 5's action checkpoints and level 12's bomb cars. Levels 3, 7 and 8 get nothing. All three are driving levels, so each one needs a car the player can enter. A helper called DrivableCar already exists and takes a level transform and a wreck. I can get the wreck from the police vehicle's VehicleHealth.CloneCar, fetch it once, and reuse it for all three levels.

For level 3, the stop at the final spot is a checkpoint of type CheckPointType.exitCar. The test touches "Car/Colliders/Body" against the checkpoint, which means the car's trigger contact probably comes from a body collider tagged "Vehicle" that sits two levels below the rigidbody, the way the real car prefab lays it out. So I'll build a Colliders object with a Body child under the car, tag Body, and give it a box collider. The checkpoint code probably walks up from that collider to find the car. I set dontDisable on the spot so the checkpoint still exists while the car is held and released. Its NextCheckpoint, "Walk to your house", has isLevelComplete set. The test expects several things: the car goes kinematic, the player has no parent, the HUD shows "Get out" and the next objective, and after 91 frames the car is no longer kinematic.

For level 7, I could chain CheckPoints as level 1 does. But the route is meant to run through CheckPointsHandler, with a CheckPointObject on each point. So I'll create a "Route" handler with three triggers as its children, reparenting each trigger while keeping its world position. Each point gets an OffscreenLocator pointed at the HUD and a "Marker" label. The order matters. I have to activate each point before adding its components, since the handler probably decides which marker to show. Touching a point out of order, or touching one on foot, must not advance the route. The last point should take the player out and complete the level.

For level 8, one trigger with a StartPointController serves as the destination, and I make sure it is active. The player touching it does nothing. The car touching it destroys the trigger, takes the player out, disables the character controller and reaches LEVELCOMPLETE.

The tests have to pin down each of these outcomes. That includes the in-order rule and the checkpoint sound on level 7, and the car being released on level 3. I also need to update the header summary so it mentions level 3's stop. It already lists levels 7 and 8.